The channel class is hard to read and easy to misuse because its names say nothing about what the code does. The connect method for the extended path is called as if it disconnected, though it actually opens an extended connection. The standard connect has a similarly vague name. Parameters across the mapping and send methods are single letters or words like "as" and "by", so callers cannot tell a service id from a payload or a timeout. I want names that describe intent, with behaviour left exactly as it is, so future fixes to connect and mapping logic are less error-prone.

IsReady takes a bool named t. When it is true it calls TryDisconnect, otherwise TryConnect. Both helpers reset ConnectFlags to Get(1) and ProtocolId to Get(5). TryDisconnect then ORs the Get(75) bit into ConnectFlags, and the summary says that bit selects ConnectExtended. So TryDisconnect does not disconnect anything. It is the extended open. That name is the worst problem in the class, because anyone reading a caller would assume a connection is being torn down. I will rename the pair to OpenStandard and OpenExtended and rename IsReady's flag to extended, so the branch reads as what it does.

The parameter names are the other half of the problem. CreateMapping, CollectMapping, SendFrame and BuildAndSendFrame all use t, @as, by and di, and the same letters mean different things in different overloads. In one, by is the timeout; in another, by is the list of byte buffers and di is the timeout. From how the values flow, t is the service byte: it is cast to byte and passed into AutoMapping, BuildIsoMessage and TryMapMessage. @as is either a single parameter byte or the payload list. by and di end up as the buffer list or the uint timeout given to SendMessage. I will use service, parameter, payload, buffers and timeout consistently across all of these methods, and index for GetBufferValue. Two overloads copy t into a local mode for no reason, so I will drop it and pass service directly. That is a pure alias and changes nothing.

I am choosing a rename only, not restructuring. The code hints at other cleanups, such as folding IsReady's if/else into a single expression, or merging OpenStandard and OpenExtended, since they share the reset lines. I am leaving all of that alone. The comment in OpenStandard explains that the reset is deliberate, so a previous extended connect cannot leak its flag. I want this change to be reviewable as behaviour-neutral. The ConstantProvider.Get calls, the comparisons and the control flow stay exactly as they are.

Some spots need care so I do not alter semantics. In GetBufferValue, the (long)(ulong) comparison must keep its form with the new name. In BuildAndSendFrame, the unsigned range test (uint)(service - Get(7)) <= (uint)Get(3) relies on wraparound for values below the lower bound. I will rewrite the comment above it to speak of service, but leave the expression intact. The recursive CollectMapping call in the multi-id branch must still pass the single-element list, so that it takes the single-target branch.

IsReady and the CreateMapping overloads are overrides, so their signatures must still match PassThruChannelBase. Parameter names do not affect overriding in C#, but the base declarations probably deserve the same names for consistency, and that still needs a look. TryConnect and TryDisconnect are internal, so other code in the assembly probably calls them by name. Every caller has to be updated to OpenStandard and OpenExtended, and I need to check that no caller meant an actual disconnect when it called TryDisconnect. Any named-argument call sites using t: or by: would also break and need updating.

Tests should pin the behaviour rather than the names. IsReady(true) should leave ConnectFlags with the Get(75) bit set. IsReady(false) should leave it without that bit, even right after an extended open. CreateMapping with a single byte should go down the single-target path exactly as before. BuildAndSendFrame should pass payload.Count unchanged for services inside the range or equal to Get(21) or Get(20), and add Get(3) otherwise.